Ground-truth CSV files for the benchmark are often exported with every field in double quotes, numbers included. Such rows should load exactly like unquoted ones, with the right page, field type, expected value and box coordinates. Otherwise the benchmark misreads or loses real data.

GroundTruthReader.Read already copes with a quoted file name that contains a comma ("b,c.pdf"). It falls back to page 1 when the page column is not a number (x), accepts an extra trailing column, and skips rows with too few columns or a bad coordinate. The gap is probably that only text fields get unquoted. A row like "d.pdf","3","Date","25/03/2024","0.1",… then parses its numbers from tokens that still carry quotes. The page would wrongly fall back to 1, and the coordinates would fail to parse so the row is dropped.

I'd strip quotes from every field right after splitting, before any number parsing, instead of adding quote handling to each numeric parse. The existing rules must stay the same: page defaults to 1, short or bad-coordinate rows are skipped, extra columns are ignored, and a missing file still throws FileNotFoundException. The test adds a fully quoted row. It pins that row as the third result, with page 3, type Date, expected value 25/03/2024 and height 0.4, while the earlier rows keep their values.